The app no longer agrees with the bet-type and draw-type enumerations in the shared DTO library, which now name each product by its short two-letter code. Code that works out which bet types and which draw types the logged-in agent or supervisor may use still refers to long descriptive names. Those names are also inconsistent from one screen to another. The app must build against the library again. It should refer to every product by the same code the library uses. The permission rules that decide what each user sees must stay exactly as they are.

There are two methods involved. The first builds the list of bet types (TipoAposta.ENTipo) for the current user when an agent with a loaded PadraoAgenteLogado, or a supervisor, is present. The second builds the list of draw types (Extracao.ENTipo), filtered by boolean flags named S6, S5, JB, KE, QS, SS, TC, BN, LT, SR, LD, BI and SM. Each entry is guarded by a permission on the agent's standard, such as TabelaSeninha.Permitido or PermitidoRifa, and a supervisor bypasses the guard on every entry except the JB bet type. Right now the entries are spelled as long names like Seis_numeros, Jogo_do_bicho_e_Zootodo, Bolao_de_Dralero or Extracao.ENTipo.Jogo_do_Bicho.

The root of the problem is naming. The same product is spelled differently in different places. Here the AE product is Seis_numeros, while the list adapter calls it Voadora. BN is Bolao_de_Dralero here and BolaoAE there. On the draw side, S5 is Cinco here and Super5x where the incoming draws are split into per-product lists. No single enum can satisfy all of these spellings. The library is moving to the short codes, so I am aligning every reference to them. The draw flags in this file already use those codes, so after the rename each flag and the value it adds share a name. That makes mispairings easy to spot.

I could keep the long names alive as extra enum members with the same underlying values. I am rejecting that. The adapter and the new results dispatcher switch over these enums, and two labels with the same constant value in one switch do not compile. Aliases would also keep the inconsistent vocabulary around. A straight rename to the codes is simpler and leaves one name per product.

Behaviour must not move. The order of additions stays as it is, because the bet-type list probably drives menu order. Every guard stays as it is, including the two asymmetries the comments call out. The JB bet type requires Ctx.HasAgente together with TabelaZoo.Permitido, so a supervisor alone never gets it. The JB draw type is granted to a supervisor. One edge case matters: a supervisor with no agent standard loaded. For every other bet type the guard short-circuits on Ctx.HasSupervisor. For JB, Ctx.HasAgente is false, so PadraoAgenteLogado is never dereferenced. I am not touching any of that logic, only the member names.

The rest of the project has to follow the same codes. That includes the adapter's switch that picks labels and logos, and the code that filters incoming draws by x.T into the per-product lists. It also includes the dispatcher that opens the right results screen. That dispatcher sends RM, RC, RD, RG, RF, BD, BO, JB, AE and AV to their own screens and everything else to the draws' screen. Any remaining reference to an old name should fail the build, which is a useful check. Persisted values or server payloads are a separate question. If the numeric values behind the codes changed in the library, stored bets or cached settings could be misread, so I still need to look at that.

A test should pin down the mapping, not just check that the code compiles. For a supervisor-only context, the bet-type list should contain every code except JB, in the existing order. For an agent, enabling one permission at a time should add exactly the matching code, for example TabelaLotinhaZenvivik giving LD and TabelaBolaoDralero giving BN. For the draw list, each flag combined with its permission should yield the identically named Extracao code. A supervisor should receive JB there.